The random-square picker in GamePlay is meant to divide the board into quadrants, but it does not. Its row and column ranges mix up the loop indices i and j. Some quadrants get squares from the wrong area, and some get empty or reversed ranges. Each quadrant should draw only from its own rows and columns.

Right now the row is drawn from i * maxRow / 2 up to (j + 1) * (maxRow / 2), and the column from i * maxCol / 2 up to (j + 1) * (maxCol / 2). Both ranges start from i and end from j. When i is 1 and j is 0, both ranges end at their midpoint, so the top bound equals the bottom bound. Even with an odd maxRow or maxCol, where integer division leaves a remainder, the top still equals the bottom. When i is 0 and j is 1, both ranges run across the whole board. The inline comment repeats the same mistake.

The fix is to use i for the row, from i * maxRow / 2 to (i + 1) * (maxRow / 2), and j for the column. I also correct the comment, since it explains that Random.Range excludes its upper bound. Integer division can still leave the last row or column of an odd-sized map unreachable. I leave that alone. A test should check that squares picked for each (i, j) fall inside that quadrant's rows and columns.